Several test methods in the shared-resource test class carry an unexplained "F12_" prefix, for example F12_UsersAndGroupsConvert. The prefix says nothing about what the test checks. It clutters test runner output and is out of step with the plainer names used elsewhere. The tests should have descriptive names only. Their behaviour and assertions should stay exactly as they are.

In this class, four [Fact] methods start with "F12_": F12_SchoolConvertsFromTheDirectoryAndToAndFromGraph, F12_UsersAndGroupsConvert, F12_SelectKeepsAPropertyWhoseJsonAttributeHasNoName and F12_RequestOptionsParseTheQueryOptions. Where the prefix comes from is unclear. The rest of each name already describes the behaviour under test, so I drop the prefix and keep the rest of the name word for word. Rewording the names would make the rename harder to review and would also break anyone's filters more than needed. The method bodies stay as they are: the AAD.EducationAdministrativeUnit conversion, the user and group conversion with the "@removed" entry, and the GraphRequestOptions.Parse checks. Nothing about the assertions changes.

xUnit finds tests by the [Fact] attribute, not by name, so discovery is not affected. Test names can still be referenced by string in other places, such as test filters in CI scripts, run settings or docs that match on "F12_". Those need a look, and other files probably need the same prefix removed to keep things consistent. No new test is needed. The proof is that the same set of tests is still discovered and still passes under the new names.